The browser API handler for the lockdown status cannot unlock. Passing false locks the browser exactly as passing true does, so a caller has no way to lift the lockdown through this call. False should unlock, and the current status should still be returned.

The handler turns a null argument into an empty string, deserializes it as a nullable bool and, when it is non-null, calls _lockedDownBrowserService.SetStatus with a LockDownStatus built from a hard-coded true. The comment even states that false locks too. So the value the caller sends is checked for presence but never read, which is why an unlock request ends up locking. The fix is to build the LockDownStatus from should.Value, so true locks and false unlocks. I am keeping the null check: a JSON null still means "just query", and the serialized Status.Value() is still returned whenever the argument deserializes.

Edge cases include a null argument, which becomes an empty string, and how the deserializer handles that still needs a look. A literal JSON null should leave the status untouched. The comment needs correcting as well. A test should pin down three things: true sets the locked status, false after true clears it, and a null JSON value changes nothing while still returning the current status.